The epoch-milliseconds JSON converter keeps its own hand-built copy of the 1970-01-01 UTC epoch. The framework already provides that value. The converter should rely on the standard epoch so there is no duplicate constant to maintain. Deserialized dates must stay exactly the same.

Right now EpochMillisecondsConverter declares a private static readonly Epoch, built as a UTC DateTime for 1970-01-01 at midnight. When the reader's token is an integer, ReadJson converts the value to Int64 and adds it to Epoch as milliseconds. Any other token goes to serializer.Deserialize<DateTime>. The runtime exposes DateTime.UnixEpoch, which is the same instant with DateTimeKind.Utc. Our field just duplicates it, so I'll delete the field and call AddMilliseconds on DateTime.UnixEpoch directly. Adding some other helper would only bring back the duplication. UnixEpoch only exists on newer runtimes, so I still need to confirm the project's target framework has it.

The Kind of the result is the part to watch, because downstream comparisons probably depend on it being Utc. A test should deserialize a known millisecond integer, for example 0 or a positive value, and assert both the exact DateTime and that Kind is Utc. A second test should check that a non-integer token still falls through to the serializer.